The custom controls' paint code creates GDI+ helper objects on every repaint and never releases them. In a long-running UI that repaints often, these pile up until the finalizer gets to them. Every repaint should free them promptly so handle and memory use stay flat.

In the control's paint routine, one branch builds an ImageAttributes (`imgAttr`) to draw the image with a transparent color. The other branch builds a StringFormat (`format`) to lay out `Text` next to the image. Both are IDisposable wrappers around native GDI+ objects. Nothing releases them, so each paint leaks one until garbage collection runs the finalizer. Since paint fires constantly, this adds up.

The fix is to dispose each object right after its last use: `imgAttr` after `graphics.DrawImage`, and `format` after `graphics.DrawString`. A `using` block would also work, but I'll keep it consistent with the ProgressBar fix being made alongside. That fix wraps the SolidBrush in `using` and calls Dispose explicitly on the StringFormat and pen. An exception thrown mid-draw would skip an explicit Dispose, but then it just falls back to the finalizer, which is what happens today anyway. The `brush` passed to DrawString may also be created per paint; I still need to check where it comes from before disposing it. A test is hard to write. At most, I'd repaint repeatedly and check that the GDI handle count stays stable.